New tests for the store-editing and dialog fixes have to put items on the main window's shopping list first. The main window test helpers for picking and adding store items can only be used inside their own test class. They should be usable from other test classes too, so that setup is not copied.

`MainWindowTests` has two helpers, both `Private Shared`. `SelectStoreItem` sets `lstMasterList.SelectedIndex` from `FindStringExact`. `AddItems` loops over the names, selects each one and fires `lstMasterList_Click`. The fixes around them change how `EditStoreForm` counts and deletes an item's rows in the lists and recipes saved in a store, and how `NewStoreForm` validates on OK. Tests for those need the same setup: items on the list, probably saved, before the dialog runs. Only this class can reach the helpers now.

I could copy them into each new class, or move them into the `TestHost` module. Copying would let the setup drift apart. Moving them would pull main-window knowledge into a module that only drives forms generally, and it means a bigger edit. Making the two helpers `Friend` keeps them where they are and opens them to the test project only, not to outside callers. This works only if the other classes live in the same test assembly, which I still need to check. The function that reads shopping-list rows stays as it is. Nothing changes how the helpers behave, so the existing tests should pass unchanged. The new tests should call `MainWindowTests.AddItems` and still see the items appear.